The success result of the shared `Com01Err` codes goes by several spellings across the codebase: `Nml`, `Suc`, and `Normal`/`NorMal`. Some code also reaches the enum through a different qualifier. The six master-search functions in FK02 (warehouse, district, customer class, supplier class, product class, warehouse class) still test for `Nml`. Every success check should use the one agreed name, so the project builds against the common definitions and readers no longer wonder whether these names mean different things.

Each FK02 search function (`FK02_Search_Souko`, `FK02_Search_Tiku`, `FK02_Search_TokskBnr`, `FK02_Search_SirskBnr`, `FK02_Search_HinBnr`, `FK02_Search_SoukoBnr`) switches on the read result in the same way. `Inv` sets the return to 15 and exits. `Nml` is an empty case that lets processing continue. Anything else stores a "failed to read master" message and exits. The only problem is the name of the success member. The same concept is spelled `Suc`, `Normal` and `Nml` in different modules, so some of those spellings probably no longer match the common definitions, or only survive as aliases.

I'm renaming the success case to `Com01Def.Com01Err.Ok` in all six functions and making the same change everywhere else that checks for success. I'm not adding more aliases to the enum, because that would keep the inconsistency alive. VB is case-insensitive, so `Normal` and `NorMal` are the same identifier and one rename covers both. The one thing I must check is that `Ok` carries the same value the old success name did. `OrderSlipQueries` matches success as a literal `Case 0`, and `BalanceQuery` compares with `< Ok`, so both the value and its ordering relative to error codes matter. I'll also switch the `CommonDefinitions.Com01Err` references there to `Com01Def` so every caller uses the same qualifier.

Control flow stays the same: the `Inv` branch still returns 15, and the `Case Else` messages are untouched. A test should drive each search through all three outcomes: no data returns 15, success proceeds to load the record, and any other code sets the error message and exits.